Folder sync mishandles the top level of a project. Folders created locally at the project root are stored without a parent, project or settings link, so later syncs do not treat them as project children. Stale top-level folders may not be cleaned up when they vanish remotely. The project root row also gets checked against the server as if it were an ordinary folder. Top-level folders should sync and clean up like nested ones, and the root row should never be looked up remotely.

The local database models a project as a root Folder row whose FolderId equals its ProjectId, with top-level folders hanging off it. Three places ignore that. The cleanup pass for non-synced folders matches `ParentFolderId == folder.FolderId`, but it should match on the local row, `folderEntity`. At the project level that is the root row, so children whose parent is the project id are compared against the remote listing. When a new local directory is pushed with `CreateFolder`, the SQLite row takes `parentFolderId` as is. For a top-level folder that is probably null, so the row is orphaned: it never matches the cleanup query, and it has no ProjectId or SettingId either. I'll fall back to `projectId` for the parent and fill in ProjectId and SettingId from `projectId` and `settings.SettingsId`.

In the branch for an existing folder, the `existingFolder != null` guard probably always holds there. It lets the root row reach `_folderController.GetFolder(existingFolder.FolderId, true)`. The server has no folder with the project's id, so that returns null, and the code probably treats the project root as deleted remotely. I'll replace the guard with `existingFolder.FolderId != existingFolder.ProjectId` so the root row is skipped. I'd rather key on that identity than add a special flag, since it is how the root is already defined. I still need to confirm `existingFolder` cannot be null in that branch.

Tests should check three things. A locally created top-level folder gets the project as its parent and carries ProjectId and SettingId. A top-level folder missing remotely is removed from disk and from the database on a non-first sync. The root row is never fetched from the server or removed.